Several names in the code are cryptic or misleading. For example, the smoke particle's sine-wave counter is just called `c`, and tile code labels tile coordinates as player positions. The naming should read clearly and consistently across the particle, tile and helper classes, without any behaviour change, so the code is easier to follow.

In Particle_Smoke, the private field `c` is a phase counter. Update adds 0.05 to it each tick and resets it to 0 once it exceeds 36. It then feeds `Math.Sin` to sway `rect.Position` horizontally by `offset`, while `rect.Rotation` increments. The one-letter name hides that role. Particle_Follower uses the same pattern with a public `c` stepped by 0.1. I'll rename both to `sinCount` so the two particles read alike. The step sizes, the reset threshold and the sine math stay untouched.

This is a pure rename, so the main risk is a missed reference. In the smoke class `c` is private and only used inside Update, so that part is contained. The follower's field is public, so I probably need to search for outside uses. The related renames elsewhere follow the same idea: `playerPosX`/`palyerPosY` become `tileX`/`tileY`, `NPC NPC` becomes `npc`, and PascalCase locals move to camelCase. No new test is needed beyond the build compiling and the smoke sway looking unchanged.